The static class that owns the QuickBooks connection in Pelmevia.QBConnect has an unclear name, ElvaNoion. It says nothing about what the class does, which is to open and close the QuickBooks session, hold settings such as FileName, AutoLogin, Country and MinVersion, build and send requests, and route logging. That makes call sites across the library and the applications hard to read. The class should be renamed WtQbSession, since every caller has to refer to it by that name. It should also match the Wt/WtQb naming the rest of the library uses. Behaviour must not change.

Right now every consumer reaches the session through ElvaNoion. Here that means Open, Close, FileName, AutoLogin, Country, MinVersion, SetLogger, GetMsgSetRequest, DoRequest and Log. In this results-table file the only uses are the error logs in the column accessors. When a column name is not a key in m_htColumns, the code logs "Column name not found: " plus the name at Error level and then throws WtQbException with INDEX_OUT_OF_BOUNDS. The accessor that takes a column number works the same way. It rejects nCol below zero or not below ColumnCount, logs "Column number not found: " with the number, and throws the same exception. The only problem is the name. The class and its members work; they are just hard to find and to read at a call site.

I'm renaming the class itself to WtQbSession and moving its file to match. I'm not adding a forwarding alias under the old name. The library and the applications that use it change together, so a shim would only keep the unclear name alive. This file needs no code change beyond pointing those Log calls at WtQbSession. The message text, the log levels, the order of logging before throwing, and the exception code all stay exactly as they are. I also want the self-references inside the class renamed, including the "ElvaNoion.Open:" and "ElvaNoion.Close:" prefixes in its own log messages. That way anyone searching the logs finds the same name as in the code.

Other files have to change as well: the time-tracking, customer and vendor query classes, the QuickBooks connection helper that sets FileName and AutoLogin before calling Open, and the startup code that calls SetLogger and sets Country and MinVersion. After the edit I'll search the whole solution for any remaining ElvaNoion, including strings, comments and any reflection or configuration that names the type, because the compiler won't catch those.

The compiler is the main check, since any reference I miss won't build. A useful test reads a column by a name that does not exist and expects WtQbException with INDEX_OUT_OF_BOUNDS. It should also check that a logger installed through WtQbSession.SetLogger receives the Error entry "Column name not found: " plus the name. A second case passes a column number equal to ColumnCount and expects the same exception and the "Column number not found" message.